Reopening a saved voucher does not bring back its ledger lines and adjustment details correctly. When the loader is called without an open connection it fails outright instead of working. Where the ledger and account tables share column names, the query can fail. The due/adjustment entries come back as empty objects, and cheque entries collected over several lines can be lost so that only the last batch survives. Deleting a line then cannot find and flag the right adjustment records. Reloading a voucher should return complete, correctly linked adjustment and cheque data so that edits and deletions behave properly.

Today the routine builds a select over MLedger left-joined to accmst and reads it through whatever sqlCON the caller hands in. If that connection is null, nothing opens one, so callers that don't manage their own connection fail. The select also lists CCODE, FCAMT, FDAMT, DRAMT, CRAMT and GRPCD without a table prefix. Because of the join to accmst, those names are probably ambiguous on the server, and that alone could make the query throw. I want to qualify each of them with MLedger, since the ledger values are what the caller expects.

For the connection, I'll keep track of whether this routine opened it. If sqlCON is null on entry, I open it with ConnectionDAL.openConnection and set a local flag. I close it before the normal return and also in the catch block, and only when the flag is set. A caller that passes its own connection, possibly with a transaction in progress, must never have it closed from inside here. Wrapping everything in a using block would close borrowed connections too, so that option is out.

The due section has a bigger problem. It creates a DueArray per row, populates none of its fields and adds it to the list, so the caller receives blank objects. I'll read yrcd1, trcd1, trno1, slno1, adjamt and adjamtf from the row. I'll mark each record with RECTAG "OB" so it counts as an existing adjustment, and set gdCurADJAMT from adjamt as well. The row's own slno goes into gdxSLNO. That keeps two things apart: the slno of the ledger line the adjustment hangs off, and the slno1 of the target it adjusts.

That split means the deletion code elsewhere has to change in the same step. In the other modules, the loops that flag a DueArray "DD" when a voucher line is deleted compare the deleted row number against gdSLNO. That is the target's serial, not the owning line, so I'll switch those comparisons to gdxSLNO. While in that area, the RCBK branch that clears dtrno/dslno on PDC filters on TRCD equal to the current transaction type. The PDC rows are probably stored under 'RCPD', so that filter should use that value.

The cheque list is re-created every time a reader returns rows. This is probably inside a per-line loop, so each pass throws away what earlier passes collected. I'll create it only when it is still null, and do the same for lstPDC in the PDC loader. A test should cover these cases:
- Loading with a null connection succeeds and leaves the connection closed, while a connection the caller passes in stays open.
- A voucher with several cheque lines returns all of them.
- The due entries carry real amounts and the correct gdxSLNO.
- Deleting one line flags only that line's adjustments as "DD".